Operator log entries sent to the server go in under several different categories, such as ServerOperator, OperatorLog, CustomOperator and GPSDownLoadRecord, depending on which screen records them. The SDK's log-type enumeration now expects a single operator category. Every view model should report operator actions uniformly so that they build and are grouped consistently on the server.

In this view model, both branches build an MAInsertServerOperatorLogInfo with client set to GlobalVMData.LocalIPAddress, serialize it through SerializeCom.JsonSerialize, and hand it to GlobalSDKData.ServerLogA.AddServerLog tagged ServerLogType.ServerOperator. The ServerLogType members have been consolidated, and other view models currently pass OperatorLog, CustomOperator or GPSDownLoadRecord for what is the same kind of record. Those old names probably no longer exist, so I am switching both call sites here to ServerLogType.Operator. I am not keeping separate categories or adding a mapping layer, because the payload type is the same MAInsertServerOperatorLogInfo everywhere.

The same rename has to reach the other view models that log operator actions. Related SDK enum renames travel with this: PTZPresetTypes Set and Goto, the DownloadStatusTypes values, and EntityTreeTypes Local and Remote. A test should check that both branches still submit the serialized info under the Operator type, with the JSON unchanged.